On the vehicle selection screen, the helicopter's gas button shows the wrong sprite. When the helicopter's lock state changes, the active or passive gas-button image only half takes hold and can revert once the pointer leaves the button. The button should keep the image that matches whether the helicopter can be raced.

Today, when the helicopter is unlocked (helikopterleYarisilabilirMi true) or locked, the code sets spt_buton_basGaza.spriteName to "basgaza_aktif 1" or "basgaza_pasif 1". It also assigns the same name to the UIButton's hoverSprite. NGUI's UIButton restores its normalSprite whenever the button returns to the normal state. So after a hover or state refresh, the button falls back to whatever normal sprite it had, and the locked or unlocked look is lost. Setting hoverSprite only changes what shows while hovering, which is not what's intended.

I'll assign normalSprite in both branches instead and keep the direct spriteName assignment so the change shows immediately. I'll leave hoverSprite as it is. I'd rather not change pressed or disabled sprites without checking how the button is set up in the scene. Other vehicles' selection branches probably need the same check. A test should switch between locked and unlocked helicopter, hover over the gas button and move off it, then confirm the sprite stays on the matching active or passive image.